On machines with a regional setting that uses a comma as the decimal separator, cells in the global reconciliation pivot can be painted as incomplete even though their source row is marked complete. The row lookup by percentage should work the same under any culture. The details dialog opened from the response handler should also release its resources once it closes, so repeated use does not pile up undisposed forms.

The lookup into dtResult builds a DataTable filter by interpolating valorPorcentaje straight into the expression string. Interpolation uses the current culture, so a value like 0.5 becomes "0,5" under a Spanish locale. DataTable expressions expect invariant-culture numeric literals, so the filter either fails to parse or matches nothing. When nothing matches, Complete stays false and the cell is painted as incomplete. I'll format the number with CultureInfo.InvariantCulture where it goes into the filter. The quote-escaping already applied to MES and PROYECTO stays as it is. Rounding the value or comparing in code would also work, but the invariant format is the smallest fix and keeps the existing Select approach. A test should run this under a comma-decimal culture with a fractional percentage and check that the row is found.

Separately, xANP200010 is shown modally with ShowDialog. A form shown that way is not disposed when it closes, so every open leaks its handles and resources. Calling Dispose right after ShowDialog returns fixes this. A using block would also work, but inside the switch case a single Dispose call is simpler.